Unit handling is hard to follow because the same kind of quantity goes by several names in UnitType. Lengths appear as LENGTH, L, Distance, Small and DXF, and angles as AngleDegrees, so different screens and exports can convert the same measurement differently without anyone noticing. Every place that converts or labels a length or angle should use one canonical unit kind, Length or Angle, so all displays and outputs agree with the user's chosen units. Timing-line burden and relief labels in particular should keep showing the values they show today.

In this file the timing-line drawing code builds its labels by dividing BurdenRelief by the cosine of Angle1 or Angle2, or by taking GetRelief(i). It converts the result through UnitsMgr.Convert with UnitType.LENGTH and formats it with "f1" or "f0". All five call sites use the upper-case spelling. Elsewhere in the project the same physical length is passed as L, Distance, Small or DXF, and angles as AngleDegrees. Several names for one concept let callers drift apart, which is the root of the request.

The fix I'm going with is to have every length conversion name UnitType.Length and every angle conversion name UnitType.Angle, and to retire the aliases. I could add aliases that point at the same value, but then the old names stay in circulation and the drift can come back. A single name makes any missed caller fail to compile, and that helps during a sweep this wide. In this file the edit is only the spelling of the enum member. The cosine division, the "f1" and "f0" formats and the padding with spaces all stay as they are, so the labels should read the same provided the new member converts exactly as LENGTH did. I still need to confirm that in UnitsMgr.

The sweep touches more than renames elsewhere, and those spots need care. The other relief label that used RelativeMilliSec now converts GetRelief(i) as a length. That matches how this file already treats relief, but it changes what that screen shows, so it is probably deliberate and still worth a look. The DXF vertex export switching from DXF to Length could change the scale of written coordinates if DXF meant something other than the display length unit. The tunnel quantity report moving from Small to Length changes both the value and the unit label, and its comments still talk about Small units, so they probably need updating too. The remaining files that use the retired names have to be found and converted in the same pass, or the build breaks.

A test should check that a timing line with a known BurdenRelief and angle gives the same f1 and f0 labels as before, under both metric and imperial settings. It should do the same for a GetRelief label. I'd also pin down that DXF coordinates and the tunnel report values match their earlier output, or change on purpose.